In L2TerritoryEmblem, the property-changed callback for TerritoryId has the generic name Changed. It does not say which property it handles, so the class is harder to read and extend. Give it a descriptive name without changing behavior, alongside similar naming cleanups in sibling controls.

L2TerritoryEmblem registers TerritoryIdProperty with a PropertyMetadata whose default is 0. Its callback is a static method named simply Changed. That method casts the sender to L2TerritoryEmblem and updates the skin texture. Per its comment, ids outside 81..89 clear the texture and use the unknown label. The name Changed hides which property it reacts to. If a second dependency property is ever added, a bare Changed becomes ambiguous. I'll rename it to TerritoryIdChanged, following the usual WPF pattern of naming the callback after its property. I'll keep it private static.

This is a pure rename, so the only other reference to fix is the one in the DependencyProperty.Register call. The mapping logic, the TextureNames table and the default value all stay the same. Because the method is private, nothing outside the class should depend on it, though a quick search is still worth doing. Tests don't need new assertions. Existing behavior around the 81..89 range, including the unknown case, should still pass.